When the mod's language is set to Auto, it guesses the language from the operating system. A player who picked English in the game on a German system gets German. Auto should follow the language the game has selected and saved, and fall back to the system language only when the game has none.

Today the startup test only checks that some line starting with "Language guess for Auto" is logged. That proves nothing about which language is chosen. The fix in the mod probably reads the game's selected locale when the game has saved it, and only then falls back to Application.systemLanguage. The exact check is something I still need to look at in the mod code.

The test fixture sets up the conflict. It writes an empty CurrentLocale.es3 into a temporary persistentDataPath, sets LocalizationSettings.SelectedLocale to en-US and sets the system language to German. With that in place, the assertion can require the exact line "[Info   :LobbyReactions] Language guess for Auto: English". A prefix match would let a German result slip through. I add a short comment so the reason for the expected value is clear. The same fixture also loads MenuLib, and the wheel test's setup resets REPOInputStringSystem.hasAnyFocus, which is a separate input concern. The Harmony patch list should stay as it is.